Our data-container serialization tests check schema-version rejection the same way everywhere. Each one lays out a serialized object with bumped schemaVersionMajor/Minor values, asserts that reading it throws EncoreException, and compares the message. This three-step pattern is copied into dozens of tests across the people, patient, business-unit, reminder and prescription test files. That makes them noisy, and every file depends on the core exceptions namespace. I want each rejection check to be a single readable assertion on the expected "Invalid Schema Version, X.Y" message, with no change in what is verified.

Right now each rejection test calls Serial.Layout with an instance and some field overrides, then wraps Serial.Read<T> in Assert.Throws<EncoreException> and compares e.Message to "Invalid Schema Version, " plus major and minor. The User, ClinicianListItem and Physician tests here follow this pattern, and so do the patient, office, sleep lab, insurance, reminder and equipment tests. The repetition is the only problem. Each test pulls in Encore.CoreExceptions just to name the exception type, and the multi-line Assert.Throws blocks hide the one thing that matters: the expected message.

I'll put a single helper on the shared Serial test class. It takes the instance and the same alternating name/value overrides that Layout accepts, performs the layout and read, asserts that an EncoreException is thrown, and returns its message. Each test then becomes one Assert.Equal on that string. Returning the message, rather than passing the expected text in, keeps the assertion at the call site, so a failure still reads naturally. Because the helper asserts on EncoreException itself, tests can drop their using Encore.CoreExceptions without weakening the check on the exception type.

The overrides must still reach Layout unchanged. The patient case passes gender, maritalStatus and timeZoneID alongside the version fields, so the helper needs the same params signature as Layout. The expected strings stay exactly as they are: 2.1 for ClinicianListItem with only the major bumped, and the theory-driven major.minor values for User and Physician. If the tests pass unchanged, that shows the refactor preserved behaviour. All the other test files using the old pattern need the same conversion.